The loop that builds the numbered question buttons creates each button under the vague name `buttonTemp`, then copies it into a second variable `b` before wiring it up. The aliasing is confusing. Clean it up so the code clearly reads as creating one question button and adding it, with no change in behavior.

Inside the loop, each iteration builds a Button whose text is the 1-based question number. It sets layout, margin and padding, and stores the result in `buttonTemp`. It then assigns that reference to `b`, attaches `B_QuestionIndex_Clicked` to `b.Clicked`, and adds `b` to `stackQuestionButtonsWithNumbers.Children`. Both names point to the same object, so the alias adds nothing. It only makes a reader wonder whether a copy is involved. I plan to rename the variable to `questionButton`, drop `b`, and attach the handler and add to the stack through that one name.

Behavior stays identical. It is still one button per iteration, the same handler, the same add order, and the same text. The comment above still holds, because `B_QuestionIndex_Clicked` and `ChangeSubQuestionIndexButtonsColors` parse the plain-number text. Since `questionButton` is declared inside the loop, the name doesn't clash with anything else. No test is really needed. At most, a check that the stack ends up with one clickable button per question, numbered from 1, would cover it.